Level 4 is meant to be the boat level, but today it only borrows the boat's camera position, sky and water. Both ships stay in the scene, and the player's controls and the following camera probably still belong to the cruise. The boat, which the last park point reacts to, therefore cannot really be driven to the finish, so the level cannot be won by playing it. Level 4 should play the boat from start to finish: the boat moves under the accelerator, the camera follows it, its health and continue work, and reaching the park point wins and unlocks level 5. Level 2 should show only the cruise.

Right now `SetProperties` in `BoatInGameController` branches on `selectedLevelNo`. For 4 it applies the boat skybox, places `camSetting.Cam` at `camPosFor_boat` and sets the boat water colours. For 2 it does the same with the cruise settings. It never touches which ship is active. The existing level 4 test makes the problem plain: moving the cruise to z 1100 leaves the `LastParkPoint` animator disabled, and only moving the boat there enables it. The finish belongs to the boat. Meanwhile the camera rig's `BoatCameraManager` probably still drives and follows the cruise, because the level 2 test shows the cruise moving while the accelerator is held. On level 4 the player would steer a ship the goal ignores.

The fix I want stays inside `SetProperties`. On level 4 I switch the cruise off and set the `control` of the `BoatCameraManager` under `Cam` to the `BoatManager` on `ship`. On level 2 I switch `ship` off so only the cruise is present. I could build a separate camera rig for the boat, or swap prefabs per level. But the controller already holds both ships and one camera, and the camera manager exposes `control` as the thing it follows. Pointing that field at the right ship is the smallest change. Deactivating the unused ship, rather than destroying it, keeps the references valid and keeps the scene unchanged for every other level, which the doc comment promises. I'll update that comment to say the other ship is switched off.

The rest of level 4 has to work for the boat too. The direction bar should hang under the boat, rock hits should lower `helthBar`, and continuing after the watch-ad panel should restore health to 100 and the bar to full. Hitting `LastParkPoint` should set `isYouWin` and raise `totalUnlockedLevels` to 5. Some of this probably lives in other files that pick the active ship or bind the health bar, and I still need to look at how they find their ship. One thing should stay as it is: the speed boost cap. The test still taps `WatchAdsIncressSpeed` nine times and expects `maxMovementSpeed` on the cruise's `BoatValuesContainer` to reach 2700 on level 4. I'm not moving that.

The camera assertions need care. The controller sets the camera's world position, but the camera probably sits under the `CameraManager` rig that follows the ship. So the tests compare the configured spot against `Cam.transform.localPosition`, which stays meaningful as the rig moves. The level 2 test also gains a check that `ship` is inactive, plus a check that the `CameraManager` sits at the cruise's position while accelerating. That guards the existing following behaviour against the new `control` assignment.

The level 4 test, renamed to describe the full playthrough, should pin down several things. The cruise is inactive. Holding `btn_accelerator` for two seconds moves the boat past z 10, with the `CameraManager` on the boat and the camera pulled back by more than 30 from rest. `DirectionBar` is parented to the boat. A rock hit lowers the health fill. A crash shows `watchAdPannal`, and continuing restores full health. Moving to z 1100 enables the park point animator, and hitting it wins and unlocks level 5.

One edge case is the order of work in `SetProperties`. The cruise must be deactivated and `control` reassigned before anything else reads them this frame, and I need to check that `ShipCamera` is really found under `Cam` through `GetComponentInChildren`. Levels other than 2 and 4 must keep both ships as authored.